The email settings save path treats SMTP provider id 0 as "custom" by writing a bare literal. Other places hard-code the same magic number, so the meaning is implicit and the places can drift apart. The save and load paths should agree on the "custom provider" value through one named definition.

When the admin email settings are saved, `SetEmailSmtpProviderId` receives null whenever `predefinedSmtpProviderId` equals the literal 0, following the comment "Provider id 0 is stored as null". The settings reader then turns a missing `email.smtpProviderId` back into 0. The round trip only works because both sides happen to use the same bare number. Nothing in this code says that 0 means "custom SMTP server".

I'm comparing against `PredefinedSmtpProviderDic.Custom`, the same value the snapshot extension falls back to. That keeps the save and load sides in step by construction. I'm not changing the stored representation, because existing rows and the null-means-custom convention should keep working. The shared-report controller has a similar magic number for the billable filter, so I'm naming that one too. A test should pin that saving with the custom provider stores null, and that reading null yields `Custom` again. It should also check that any other provider id is stored unchanged.